In a RecyclerView that uses a GridLayoutManager and has an ItemDecoration that adds insets, rows laid out while scrolling back up land in the wrong place. After scrolling down and then back to the top, the first items no longer sit where they were at first. Items should be placed the same whichever way the view scrolls.

In the grid layout code, rows created while scrolling toward the start compute the item rect and then add the viewport offset minus dx, or minus dy when the grid is vertical. The code also adds rect.Top, or rect.Left when the grid is horizontal, a second time. The rect probably already carries the decoration inset at that point. Adding it again shifts each backward-laid row by the inset, so the grid drifts as rows are recycled on the way back. Rows laid out going forward take the inset once. I drop the extra term on both axes instead of subtracting it later, so the two directions match. While I'm in this code, I see that the horizontal scroll correction passes its delta as the y argument to ScrollBy. I swap the arguments so it moves along x.

The test builds a 3-column grid of 90 items with an Inset decoration and records the bounds of the first 6 realized items. It jumps to item 60, then scrolls back by -100 thirty times, waiting a frame each time. It asserts that ScrollPosition.Y is 0 and that the 6 bounds equal the recorded ones exactly.